Converting between WGS84 and the local datum puts points in the wrong place. The datum shift seems to run backwards, so points move away from their true position instead of toward it. Both conversion directions should apply the correct shift so that coordinates land where they belong.

Right now sWgs84ToDatum is built with the offsets (-8, 160, 176) and sDatumToWgs84 with (8, -160, -176). The two are exact sign mirrors, as the doc comment requires. The signs are on the wrong sides, though. The published shift from this datum to WGS84 is probably (-8, 160, 176), which is the usual Clarke 1866/NAD27-style value and fits the 6378206.4 m axis. So today each direction applies the other direction's offset, and every conversion is off by twice the shift.

The smallest fix is to swap the two triples and keep them sign-inverse, so the comment's rule still holds. I leave the SimilarityTransform type alone. I still need to check the other changed files and any callers that may have compensated for the inverted signs. A test should push a known control point through both directions, compare each result with reference coordinates to within a metre, and confirm that a forward-then-back round trip returns the start point.